The weapon and coin-round scripts use local variable names that hide what the values mean. In the missile's flight update, a variable called `deltaTime` holds time since launch, which reads like a per-frame delta. In hit handling, a flag named `cProcessor` decides whether a hit is reported to the network, and `isLocalTarget` actually copies whether the missile is locally owned. Similar unclear names (`inval`, `imeTek`) appear in the coin round. The aim is to rename these so the code reads correctly, with no change in behaviour.

In the Missile update, `Time.time - _startTime` is stored in `deltaTime`. That value is then compared against 0.5 to start homing, 0.2 for the cannon's forced velocity, 0.1 for matching launcher speed, and `timeoutTime` for self-destruct. The same block also uses `Time.deltaTime` for frame-scaled steering, so two different "delta times" sit side by side. I'll call the launch-relative one `elapsed` and leave every threshold and comparison as it is. In the hit handler, `isLocalTarget` is just a copy of `isLocalObject`, so the name wrongly suggests it describes the target. I'll drop the copy and use `isLocalObject` directly.

The flag `cProcessor` gates `performPayloadNotify()`, so `notifyPayload` says what it does. Its expression stays online mode and local object and target not the player. The `localHit` and `sameDevice` logic doesn't change. I'd rather rename the locals than pull the conditions into helper methods, because the checks are short and this work is about clarity, not structure. Stopper uses the same pattern, so I'll give it the same names (`elapsed`, `notifyPayload`) to keep the two weapons consistent. Its flag stays hard-coded false and keeps its "no longer used" comment. In CoinRound, `inval` becomes `coinValue` and `imeTek` becomes `playerTime`. The debug log text itself doesn't change.

All of these are method-local variables, so no callers or serialized fields should be affected. Other weapon scripts probably share the pattern and are worth a look for consistency. A test should confirm the behaviour is unchanged. That means homing starts only after 0.5s, the cannon velocity override stops after 0.2s, and timeout still calls `asplode(true)`. Online hits by a locally owned missile on a non-player target should still trigger the payload notify, and offline hits should not.